Building an IRes_TextObject currently means spelling out a TextAnchor on every call, even when callers just want ordinary top-left text. The touch-state constructor's parameter names (_center, _se, param) also don't say what they mean. Callers should be able to omit the anchor, and the touch-state signature should read clearly.

IRes_TextObject's constructor requires a TextAnchor argument, so every call site has to pass one even for plain upper-left text. I'll give _anchor a default of TextAnchor.UpperLeft. That matches the default I'm putting on IRes2DManager.drawText, so text looks the same whether callers go through the object or the static call. The same pass adds defaults to the IRes_Sprite type flag, the alpha in drawLine and the alpha in setColor. Existing callers that pass an explicit anchor stay valid. A default parameter beats adding a second overload, which would only duplicate the base(...) chain.

IRes_UnityTouchState takes _center, _se and param, which hide what they are. I'll rename them to base_point, index and position, and rot replaces _dir, matching IRes_AnimeObject. The body still does the same thing: vertex is built from the position array, center comes from base_point, and seNumber comes from index. Positional callers are unaffected, but any caller using named arguments needs a check. Tests should confirm that an omitted anchor gives UpperLeft.